The bout score editor for elimination rounds only lets me enter one score per fencer. Rounds with a best-two-of-three score sheet have up to three parts per bout, so those results can't be recorded properly. The editor should offer entry for each part whenever the round uses that sheet.

Today the edit-elim-bout-score form always builds an ElimScoreSingleControl from the presenter and the Next button, places it at the panel origin, and adds it to panelScore. That control holds a single score per side. The round already knows its score sheet through m_pres.Round.ScoreSheet, and ScoreSheetType.BestTwoOfThree exists, but the form never checks it. So a best-of-three bout gets the single-score layout. The new ElimScore2of3Control shares ElimScoreControlBase with the single control and takes the same constructor arguments. That lets me pick the control by score sheet and leave the rest of the form alone: positioning, adding to the panel, and ShowBout.

Every sheet type other than BestTwoOfThree keeps the single control. I'd rather do this than add a general factory, because only two layouts exist. The new control has its own ValidateScores and GetScores that write the scores as top/bottom pairs per part. I still need to check that the presenter reads a four- or six-entry score list correctly for best-of-three rounds. Tests should confirm that a BestTwoOfThree round opens the three-part control and that other sheet types still open the single one.